In the duplicate barcode view model, the local collection that LoadDetails builds before handing it to DuplicateBarcodeListItems has a vague name that says nothing about what it holds. Give it a clearer name so the method reads more easily, with no change in behaviour.

LoadDetails walks the duplicate casings and builds a ServiceCheckpointDuplicateBarcodeItemViewModel for each one. It collects them in a local list called newList, then passes that list to DuplicateBarcodeListItems.AddRange. The name "newList" only says the list is new. It does not say what is in it. Calling it items fits how it is used: it holds the item view models that are about to be added to the bound collection.

This is a purely local rename. I change the declaration, the Add call inside the loop and the AddRange argument, and nothing else. The variable is local to the method, so nothing outside it needs updating. The existing comment above AddRange still describes the code correctly, so it stays. How the method fills the collection stays as it is. No new test is needed, since behaviour does not change. Existing tests of the loaded items should still pass.